The report spooler's four work folders (to_send, in_error, recovery, signed) are built by gluing hard-coded backslash fragments onto the temp directory. If the temp directory ends with a separator, or the platform uses a different separator, the folders land in the wrong place. They should always sit correctly under report_spooler in the temp directory.

Right now the constructor builds m_spooler_path, m_in_error_path, m_recovery_path and m_signed_path with string.Concat, appending strings like "\\report_spooler\\to_send" to AppEnv.DXTempDirectory. A trailing separator on the temp directory gives a doubled separator. On a system where backslash is not a separator, it gives one odd folder name rather than nested folders. Tests now point the temp area at a fresh directory under the system temp path, so the path has to be built properly. I'll use Path.Combine with the temp directory, "report_spooler" and the leaf name. It handles trailing separators and uses the platform separator. The folder names stay the same, so the layout under report_spooler does not change.

One difference: string.Concat treats a null DXTempDirectory as empty, but Path.Combine throws. That seems better than quietly writing under the root. IsToSendPath and IsTransactionInError use Contains on these prefixes. I still need to check whether anything else compares against literal backslash fragments instead of the fields. A test should confirm that each folder is under the temp directory with no doubled separator, and that a file under to_send is recognised by IsToSendPath.